When a PAC3200 device is added from a scan result, its new configuration gets the port it was found on but not the unit address it answered on. The device then has to be reconfigured by hand, or it won't communicate. New configs should keep the unit it was found on.

Today GetNewDeviceConfig(IScanResult) builds a default config from the driver info. If the scan result's ConnectionInfo is an SEAConnection, it copies only Port into the config's connection. It then sets the IP address parameter from DevCommInfo when that is present. The scanner evidently records the UnitAddress it found the device on, but that value is dropped, so the config keeps whatever default unit the driver info gives. For a device behind a gateway, or on a bus shared with other units, that default is probably wrong.

The fix is to copy UnitAddress next to Port inside the same null check, so the two stay consistent. A non-SEA connection still leaves both at their defaults. The IP handling does not change. I still need to look at whether other drivers' scan-to-config paths have the same gap. A test should scan-result a device with a non-default port and unit and assert that both reach the new config.